The private method that a tournament window hands to StartPlayoff, so the user can choose among players tied on the same rank at the playoff cut, is called `_playoff`. That name looks like a field and says nothing about what the method does. Anyone reading the three playoff-start branches has to go and find the method to understand the callback. Give it a descriptive name in line with the class's other methods. Behaviour must not change.

In the playoff-start branches (bracket, minimum points, fixed player count), the window calls t.StartPlayoff with a count, a DropReason, and `this._playoff` as a callback. The method takes a List<string> of tied players and a selectable count. It opens FormPlayoffCutSameRank and returns an int[] of the chosen players. The underscore-lowercase name reads like a backing field, and "playoff" alone hides that this is an interactive tie-break selection for same-rank players. The XML doc comment already describes it properly, so the name should match: SelectPlayoffPlayersOfSameRank. It is a verb phrase in PascalCase, like PairNextRound nearby.

This is a pure rename. The signature, the doc comment and the body stay the same. The method is private, so callers can only be inside this class. The three StartPlayoff calls are the references I need to update. Before finishing I should still search the rest of the class for any other use, such as an event hookup. The bracket branch's PlayoffRound assignment and the PairNextRound call stay untouched. No new test is needed beyond confirming the project builds and each playoff mode still brings up the same-rank selection dialog when a tie straddles the cut.